Code that needs a territory's contest (争霸) settings for a given 领地 ID has no direct accessor on ShenYuanZhengBaVO. Callers have to reach into the ZhengBaInfoVO config themselves. I want one lookup by territory ID that returns null when no entry exists, so callers can branch on missing configuration.

Today ShenYuanZhengBaVO only exposes GetEnumrator, which walks its own table through ConfigVO<ShenYuanZhengBaVO>.Instance.GetData(). The per-territory contest settings live in a separate table, ZhengBaInfoVO, keyed by territory ID. Nothing on this class links the two, so any caller holding a lingDiID has to know about ZhengBaInfoVO and query ConfigVO itself. I'm adding a small static helper here, next to the enumerator. It is the same pattern the other VO classes are getting, such as GoodsSpiritVO.IsSpirtGoods and ZhanMengJiBieVO.HaveZhanMengQuanXian.

The helper is a thin pass-through to ConfigVO<ZhengBaInfoVO>.Instance.GetData(lingDiID). I'm assuming that call returns null for an unknown ID, as the null checks in the sibling helpers suggest, and I'll document that callers must handle null. The System.Collections.Generic import looks unused in this file, so I'm dropping it. A test should confirm that a known territory ID returns its ZhengBaInfoVO and that an unknown ID returns null.